The UI is built at its 480 x 800 design size, but the game's own positions assume a virtual screen 960 high. Its board starts at 210 and its tutorial text goes to 620 or 880, so the board and the tutorial panels do not line up with the controls around them. The UI should be scaled up to fit the game's screen, and the tap coordinates in the tests should match where cells now appear.

Today `Ui<T>` sets `Size` and `RelativePosition`, and the other control factory sets `Size`, straight from the 480 x 800 layout numbers. The game code places things on a 960-high virtual screen, so everything drawn from the scene definitions ends up too small and too high. I will multiply both size and position by one factor, 1.2, in the factories. That is 960/800. Doing it in one place is better than editing every control's coordinates. The board cells then land about 48.8 pixels apart around a centre of 240, 400.8, where before they were roughly 44.7 apart.

Every hard-coded screen point in the tests moves with this. `HostRun.Cell` should compute from that centre and step, not from a per-size origin table. The literal taps and the expected cell positions in `PlayTests` need recomputing: the win sequence, and "r0 c3 240 254". So do the Booster, Social and FullVersion tests and `LastMove`. The centre column stays at 240 and the top row of a 9-row board at 206, which is a quick sanity check. The tutorial's info step used to be passed by clicking `Game/PanelMask`. It is now passed by clicking `ButtonTutorContinue`, which lies under the mask, and a test should check that this button is present in that step.